When a test queues an answer for a message box, the test helper picks the button only by its DialogResult. On Mono, the "No" button of a Yes/No box carries Cancel, so tests must queue Cancel to mean No. Tests should queue the result they actually mean, such as DialogResult.No, and have it honoured.

The helper in the Ui module walks the open message-box forms and logs their text. For each one it takes the next queued answer from Reponses. It then clicks the first button whose DialogResult equals that answer. With no answer queued, it clicks the leftmost button, and it closes the form if no button matches. Under Mono the Yes/No box's "No" button reports DialogResult.Cancel, so an enqueued No finds nothing and the form is just closed. Tests have worked around this by enqueuing Cancel, which hides the intent.

I keep the DialogResult match and add a second match on the button's caption. I strip "&" accelerators from the caption and compare it to the queued result's name, so "&No" matches DialogResult.No. I prefer this to mapping No to Cancel, which would misfire on boxes that really have a Cancel button. This only helps where the caption text equals the enum name, and a localised caption would probably still fall back to the close path. The existing test in RelancesSuivisSocietesTests should switch its two Cancel answers to No and still see the reply unsaved and the REFUS prompt appear.